`Solid.CreateBox` takes a size vector, but it treats each component as a half-extent and centres the box on the origin. Asking for a box of (1, 2, 3) gives one spanning -1..1, -2..2 and -3..3, with a volume of 48 instead of 6. That surprises anyone who reads the argument as the box's dimensions, and it makes placement awkward.

`CreateBox(size)` should build a box whose edge lengths are exactly `size`, with its minimum corner at the origin. A (1, 2, 3) box should then span 0..1, 0..2 and 0..3, with a volume of 6 and a surface area of 22.

Right now `CreateBox` uses the vector as half-extents around the origin. The tests encode that: a (1,2,3) box has bounds -1..1, -2..2, -3..3, a volume of 48 and an area of 88. A unit box translated by 5 in x ends up spanning 4..6. I want the argument to mean the full edge lengths, with the box's minimum corner at the origin. Then a (1,2,3) box covers 0..1, 0..2, 0..3, with a volume of 6 and an area of 2·(2+3+6) = 22.

I could keep the centred placement and only double the extents. I'd rather use the min-corner convention, because then the bounds come straight from the size and translations read as absolute positions. The cost is that any caller that relied on the box being centred will now be offset by half the size. I still need to check the call sites that build boxes and then place them, such as the CSG helpers, and probably fix them with a translation rather than keep a centred variant.

The tests that depend on box placement all need new expected values. The translation test becomes 5..6 and 0..1, and `Transformed` with a z offset of 2 gives 2..3 while the original box stays where it was. The serialization round-trip, for a (1,2,3) box translated by (1,1,1), should give bounds 1..2, 1..3, 1..4. For the split test I'll switch to a (2,2,2) box so the plane at z = 0.5 still cuts through its interior. Above is then 2·2·1.5 = 6 and below is 2·2·0.5 = 2. Above's bounds are 0..2 in x and y and 0.5..2 in z, and `plane.D` must still be 0.5 afterwards, which shows `Split` leaves the plane alone. For the union test, a (2,2,2) box keeps the old widths, so the translation by 2 still gives exactly touching faces at x = 2, and the one by 5 stays separate.

The tests should pin down the exact corner placement, not just the volume. A bug that centres the box or uses half-extents could still pass a volume-only check for some sizes. Checking the face count, the area and the primitive flag together keeps the shape itself from drifting.